When I run several game windows side by side, I can't mark spots on screen, like where a button or NPC sits, to line up clicks across clients. I also can't tell at a glance which numbered window is which. I want hotkeys and main-window buttons that drop a small coloured reference dot at the cursor, hide or show all dots, and clear them. The dots should be listed in the main window and kept between runs. I also want a toggle that draws each game window's number on that window and follows it when it moves or closes.

The app class builds Settings, LayoutMemory and TimerJobs, starts the float bar and main window, and runs a one-second tick that plays alarms, calls main.Tick() and keeps the bar on top. Hotkey ids are dispatched in a switch ("topmost", "minall", "restoreall", then the Mem/win prefixes). Nothing draws on top of the game windows. So there is no way to leave a visual marker, and no on-window label of the window number that "winN" hotkeys switch to.

I plan to add two overlay-backed objects beside Timers. The first is a public Pins, because MainWin's buttons reach it through app.Pins. The second is a private badges. Both take Settings: pins keep their points and visibility there, so after Start() and after Reload() (settings import) I call Pins.Show() to redraw from what is stored. Badges must follow windows that move or close, and I want no window-event hooks, so I call badges.Update() on the existing one-second tick as well as at start and reload. The tick already runs every second, so the badges can lag behind a moved window for up to a second. That is fine for a label. New switch cases are "pin", "clearpins", "togglepins" and "badges". Adding or clearing must also refresh the main window's pin list, so those cases call main.RefreshPins(). Toggling pins tells the user whether the dots are now shown. The badge toggle stays silent.

Edge cases: a pin placed over the desktop instead of a game window has no window number. Hiding must keep the stored points, and clearing must empty both the overlays and the setting. Tests should pin down dot placement centred on the cursor, the hide/show/clear round-trip through a fresh Pins, and badges that start off, appear at each window's top-left on toggle, move with their window and vanish when it closes.